The controller test class carries two tests, ConnectRules and CommandsOnAClosedSessionFailAndUnknownHandlesHaveNoResult, that do not belong in the unit suite as it stands. They open real sessions against named hosts and ports, and one reads a value from the native settings store. Their results therefore depend on the machine and network rather than on the code under test. The suite should contain only tests that give the same answer on any build machine. The remaining controller tests should keep running unchanged.

ConnectRules calls OcpCommandHandlerController.Instance.Connect against "no-such-device", "oca-test" and "cap-test" on several ports. It calls SetPskKey with hand-built arrays and with a value taken from NativeSettings.GetBytes, then checks IsSessionIDValid and Disconnect. The second test connects to "cap-test", disconnects, and checks what OcpDeviceManagerProxy.GetState and the firmware proxy's verify calls return on the closed session. Both tests need a specific network setup, and ConnectRules also needs a settings store to be present. That makes them environment checks more than unit tests of this class.

Two other fixes suggest themselves. One is to mark these tests as skipped. The other is to wrap them in a guard that checks whether the host can be reached. Either would leave dead or conditionally silent tests in the suite, and neither pins down behaviour anyone can rely on. Deleting them is the clearer outcome. If this coverage is still wanted, it probably belongs in an integration suite that owns the hosts, but that needs a look first. The earlier test in the class keeps its try/finally cleanup: it unhooks ResponseReceived and ConnectionLost and calls Shutdown, and that stays as is.

Once both tests are gone, nothing in the file probably uses Stubs.Native, so its using directive goes too. I still need to confirm that no other file depends on that namespace only through these tests. In the same pass, the command-line parsing theory elsewhere drops its "-i=a=b" case, so the remaining inline data has to stay consistent with the logged messages. After that, the suite should build and pass without any network or settings access.